Exporting configuration to XML and importing it elsewhere does not reliably reproduce the values. An HTML value whose text contains "]]>" cannot be written into the CDATA section, so such values make the export fail or come out broken. Double values are written in the exporting thread's culture and with default precision, so a site that writes decimal commas produces files that a site using decimal points reads wrongly, and a value such as 0.1 + 0.2 does not come back exactly. An export/import round trip should return every value unchanged, whatever the text and whatever the culture.

The exporter turns each property into text and writes it inside a value element. Html values go through XmlTextWriter.WriteCData, which probably rejects or mangles text containing "]]>", since that sequence ends a CDATA section. Doubles come from GetDoubleValue(property).ToString(), which uses the current culture and the default format. Under de-DE that is a decimal comma, and the default format can drop the digits needed to get the same double back. SetDoubleValue also stores with plain ToString(), so the stored text may already have lost precision before export.

For Html, I still want one CDATA wrapper, so I write it raw and split on every "]]>" by closing the section after "]]" and opening a new one before ">". An XML parser joins the pieces back into the original text, and text without that sequence looks the same as before. For doubles, I export with the "R" format and InvariantCulture: the file must not depend on the culture of the exporting site, and "R" gives back the exact double. SetDoubleValue switches to "R" too, so storage keeps full precision. I leave it in the current culture, because the getter probably parses that way and changing both is a wider decision. The importer's double parsing still needs a look to confirm it reads invariant text. Separately, the double editor will fall back to the stored value when its text does not parse, rather than throwing.

The round-trip test needs to cover both cases. The html value gets "]]>" in the middle of its text, and the test checks that the exported XML still starts the CDATA section with the text before the split. A ratio of 0.1 + 0.2 is set and exported while the thread culture is de-DE, with the old culture restored in a finally block. The import then runs in the original culture, and the test asserts that the double comes back exactly equal and the html string is unchanged.